In the lookup editor, pasted or typed values for time-only columns, filetime columns, date-time-with-offset columns and currency columns are rejected as invalid even when they are well formed. Those types need proper validation. Separately, if rebuilding the lookup grid after a paste throws, the editor stays stuck in load mode, and the user never sees the error.

The validation switch handles the date types DT_DBDATE, DT_DBTIMESTAMP and DT_DBTIMESTAMP2 through DateTime.TryParse, and DT_DECIMAL and DT_NUMERIC through decimal.TryParse. DT_DBTIME, DT_DBTIME2, DT_FILETIME, DT_DBTIMESTAMPOFFSET and DT_CY probably fall to whatever the other branches do, so good input for them does not count as valid. I add the time types and filetime to the DateTime branch. Offset values get their own case using DateTimeOffset.TryParse, because I want the offset part checked too. DT_CY goes with the decimal types. Parsing follows the current culture, so a test should cover offset strings, time-only strings and currency values in the machine culture. The sibling editor's switch gets the same new cases except DT_FILETIME.

In the paste path, mInLoadMode is set, then PopulateLookupList runs, then the flag is cleared. An exception escapes to the outer catch with the flag still true. After that, the row-removed and cell-changed handlers stop updating mLookups. I wrap the call so the exception goes to UtilsUI.ShowException and a finally block clears the flag. A test should force PopulateLookupList to throw and then check that mInLoadMode is false.